When the window switches into one of the double-screen layouts (middle, left or right), the current screen mode is not recorded, so later logic cannot tell which layout is active. Also, the share window, once dismissed, only goes hidden and lingers rather than going away.

OnDouleMiddleMode, OnDoubleLeftMode and OnDoubleRightMode each set Topmost, position the window at 0,0 and widen it across mainScreen plus subScreen. None of them updates screenMode, so that field keeps whatever value it held before. Anything that later reads screenMode to decide how to lay out or restore probably acts on a stale mode. I will assign a distinct string to screenMode in each handler: "SCREEN_DOUBLE_MIDDLE", "SCREEN_DOUBLE_LEFT" and "SCREEN_DOUBLE_RIGHT". The other places that read or compare screenMode still need a look, to confirm they use the same strings.

In the share-window teardown, the code calls Hide() on shareWindow and then sets the field to null. That drops our only reference while the window object stays alive and hidden. Calling Close() instead actually ends the window before the reference is cleared. The null check stays in place, so calling it twice remains harmless.

A test should enter each double mode and assert the screenMode value. It should also check that the share window no longer exists after teardown.